On the main menu's brief-information bar, the Online reward, Gift pack and Daily buttons do nothing when tapped. Their panels exist as resources, but players can't reach them from the main screen. Tapping each button should open its panel with the usual button click sound. If the player closes a panel and taps the button again, the same panel should come back rather than a second copy being made. Each button's handling should be cleaned up the same way the other main-menu buttons are when the main UI shuts down.

Today MainUi looks up its brief-information buttons under selftf by path, such as BriefInformation/DroneButton and BriefInformation/MoreGame. It wires their onClick listeners in one place and strips them with RemoveAllListeners in the teardown path, next to the unregister of LOAD_DRONE. The OnlineButton, GiftButton and DayButton children are never looked up, so no listener is attached and a tap has no effect. The fix is to add three Button fields, find them next to their siblings, hook them up, and remove their listeners in teardown. That keeps the pattern the file already uses.

The three panels behave the same way. Each plays the "UI_button" effect through AudioMusicManager, loads a prefab from Resources (mainUI/OnlineUI, mainUI/UIGiftView, mainUI/UILayourDay), and shows it. Rather than write three near-identical Response methods like ResponseMoreGame, I'll write one helper. It takes the cached GameObject and the resource path, instantiates only when the cache is null, calls SetActive(true), and returns the instance. Each listener is a lambda that assigns the return value back to its own field (m_onlineUI, m_giftView, m_layourDay), so the helper doesn't need ref parameters. The panels close themselves, probably by deactivating, so showing the cached object again is enough. Destroying and recreating on every tap would lose panel state and cost a load each time.

There are edge cases. If a panel destroys itself instead of hiding, Unity's overloaded null check makes the cached reference compare equal to null, and the helper will instantiate a fresh one. That's the behaviour I want. If a prefab path is wrong, Resources.Load returns null and Instantiate throws. The paths need checking against the Resources folder, and I'm not adding a guard that would hide a wrong path. The lookups by Find with GetComponent will throw at setup if the hierarchy lacks those children, same as the existing buttons, so the scene or prefab must actually contain BriefInformation/OnlineButton, GiftButton and DayButton. The instantiated panels are not parented under this UI. That's probably fine if each prefab carries its own Canvas, but it's worth a look. I'm not destroying the cached panels when MainUi tears down. Whether they should go away with the main menu also needs a look.

Other changes in the project touch the UI event system and guide touch shielding. Those don't affect this wiring beyond the panels needing a working EventSystem to receive taps.

A test should check a few things. Tapping each button once creates exactly one instance of the right prefab and makes it active. Deactivating it and tapping again reactivates that same instance without creating another. After teardown, the three buttons have no listeners left.